Almost every fight-based test opens by standing up the FightScene and then placing a hero group on a board case, always as the same two back-to-back calls. This boilerplate is repeated across the item, board item, fight, narrative event and special effect tests. The setup should be a single step, so tests read shorter and cannot drift apart.

Right now each test calls FightScene.Stand(HeroClass.Warrior) and then FightScene.Group(HeroClass.Warrior, n). It keeps the returned HeroGroupView when it needs one and drops it when it doesn't. The pairing never varies, and the class is passed twice. In one narrative test a SetGold call sits between the two calls. That order looks like it doesn't matter, so I can fold the calls together there as well. I'll add FightScene.StandWithGroup(heroClass, caseIndex), which stands the scene and returns the group. In this file both item tests ignore the group and use case 0.

Other files get the same kind of tidying. Empty prefab placeholders go through a shared helper, RunScene.EmptyPrefab. RunFight.KillEnemy is split so that WinFight is the part that waits for PanelLittleVictory. The helper has to keep exactly what Stand then Group did. That way the existing assertions, such as the sales relic lowering prices and an unplaced item being lost after the warning, still pass unchanged, and they pin down that the setup is still correct.